The previewer misbehaves in a few ways. Holding Ctrl and turning the mouse wheel over a page loaded in a web view zooms that page, which a form preview should never allow. Web and draw views that reach past the right or bottom edge of the form image spill over the rest of the window instead of stopping at the image. When fetching the engine version fails, an error box appears but the running logic waits forever for a result. The callback, message-box, mode and text-suffix names are also long and unclear, which makes the dispatch code hard to read.

The view already has a mouse-wheel handler, iEvent_onmousewheel, which checks pEvtObj.ctrlKey to suppress Ctrl+wheel. It only works once it is attached to a document, though, and a page that a web view loads later gets a fresh document with nothing attached to it. I will handle the browser's load-completed event, cast the sender's Document to HTMLDocumentEvents2_Event, and attach the same handler there. The same view can load several times, so I first remove the handler and then add it again. That keeps one subscription per document instead of stacking them. If the sender is not a WebBrowser, or its document does not expose those events, the null-conditional cast skips the hook quietly. The handler still has to be wired to each web view's LoadCompleted wherever those views are created, and I need to check where that happens.

The overflow comes from the views being hosted browser windows. Layout clipping does not apply to them, so a ClipToBounds on the grid or image would not help, even though it looks like the obvious fix. The only dependable way to keep them inside the form image is to shrink the controls themselves. For every WebBrowser in rootGrid.Children except the main webBrowser, I cap Width at formImage.ActualWidth minus Margin.Left and Height at formImage.ActualHeight minus Margin.Top, and never go below zero. A view that starts beyond the image edge ends up at size zero, not a negative size. An unset Width is NaN, Math.Min and Math.Max leave NaN as it is, and so an auto-sized view is not touched. I expect the form views get explicit sizes from the engine info, but I should confirm that. This clamp has to run after the engine sets a view's size and after the image's size changes. The call sites are outside this method, so I have to add them.

On the version callback, the catch block only shows the exception message. The logic is blocked waiting for SetLogicResult, much as it does after EXECUTE_SCRIPT. I will call SetLogicResult with an empty string after the message box so the logic can continue. An empty string seems the right choice because it tells the caller that no version is available.

The rest is renaming. The UNIDEV_CALLBACK_APICOM members drop their repeated prefix and get names that say what they do, for example UPDATE_WEBVIEW, SHOW_MESSAGE_DIALOG, CALL_APPLICATION_WAIT and GLOBAL_FREE. The MSGBOX_BUTTON_TYPE members get underscores, such as OK_CANCEL and YES_NO_CANCEL. UNIMODE becomes RUNTIME and UNKNOWN. The text-suffix check now reads KEEP_FOCUS where it read DELETE_SUFFIX. These are only renames, so the enum definitions elsewhere must change in step. Each renamed member has to keep the numeric value the native engine sends, or the switch will send callbacks to the wrong branch. KEEP_FOCUS is the case I most need to check against the definition, because that name suggests different behaviour than the old one.

Nothing else in the dispatch changes behaviour. The case bodies stay the same, apart from the added result call in the version branch.

Tests should cover several things. Loading the same web view twice should leave exactly one wheel handler on its document. A view that extends past the image should be cut to the image edge, a view whose margin is already beyond the edge should get zero size, and the main webBrowser should not be resized. A failure while reading the engine version should still set an empty logic result. Finally, every renamed callback value should still reach the branch it reached before.